In the headless player, the top scene's curtain never finishes closing or opening. Its controller waits for the end of the animation, but that end never arrives, so anything that waits behind the curtain stalls. A gacha draw has the same problem: its effect never reaches the end of the draw or the end of the effect, and a tap cannot skip ahead. The help-list setup under the options dialog also reads the dialog from the wrong place on the top HUD. I want the curtain and both draws (normal and package) to play through and report their ends as they do in the game, and the options dialog's help lists to be filled.

Today, TopScene finds the curtain's Animation and hands it to the top controller as cartenAnime. It wires CartenEventReceive to the controller, so the event path from the curtain to the controller exists. The Animation, though, holds no clips. When the controller plays a close or open, nothing runs, and no event at the end of a clip ever reaches the receiver. OnFinishClose and OnFinishOpen are never called. The flow through the curtain is stuck at its first transition.

The fix is to give that Animation the two clips the controller plays by name, curtain_close and curtain_open. Each lasts 1 second and carries one event at its end, OnFinishClose or OnFinishOpen, which the receiver already forwards. I use Clips.Add on the Animation the scene already finds and pass that same object to Set. That way the controller and the clips share one instance. The other choice is to call the finish handlers straight from the controller's play calls. That would skip the ordinary frame-driven timing, and a paused player or a tap landing mid-close would behave differently from the game. Real clips whose events fire as frames run keep the same ordering. The curtain clips do not start on their own, because the controller decides when to close and open. I pass false as the fourth argument for them, and I believe that flag means "play on creation", so it needs a look in Clips.

The gacha draw has the same gap. Its effect lives on gachaAnimationPrefab under gachaHudController. The GachaController on that prefab holds an animationController, a GachaAnimationController, whose Animation also has no clips. It needs gacha_anime for the normal draw and gacha_Premium for the package draw. Each is 11 seconds long, with EndAnimation at 10.25 and OnEnd at 11. EndAnimation is also where a tap jumps to, so keeping it as a separate event before OnEnd lets a skip land in the right spot. Only gacha_anime is flagged to play, because the draw starts when the prefab is made. This touches the prefab's components, so it belongs in the HudScene's Filled step next to HudLists and the others, as a new GachaDraw call.

While I am in HudLists, the option lookup reads a field named optionDialog off topHudController and casts it to OptionDialogController. I believe the top HUD holds the dialog as a prefab GameObject named optionPopupPrefab, so that field probably does not exist or is empty, and the help rows under it never get set up. I will read optionPopupPrefab as a GameObject and take its OptionDialogController. The help, help-sub and related rows then follow from a real object. This fits the way the other prefab-held dialogs in this method are already read.

For edge cases: the event times must not run past the clip lengths. OnEnd at 11 sits exactly on the end of an 11-second clip, and the curtain events sit on the end of 1-second clips. Clips needs to fire an event that falls exactly at the end, and that is worth checking. If the package draw plays while the normal one is still auto-playing, the Animation should switch clips and not fire both sets of events. I am inferring that from the usual Animation.Play semantics.

A test should confirm that a close followed by an open reaches OnFinishClose and then OnFinishOpen after about a second of frames each. It should check that a gacha draw calls EndAnimation before OnEnd, and that a tap during the draw skips to EndAnimation. It should also check that the options dialog's help list comes up with its six rows.